Rebuilding the left menu and the dynamically generated panel does not reliably release the old controls, and some handles stay open. Every old control, and the resources tied to it, should be released on each rebuild so that memory and handle use stay flat during long sessions.

LeftMenuInit loops over MenuPanel2.Controls and disposes each control, and the other panel-building code does the same. Disposing a child removes it from its parent's collection, so the loop changes the collection it is walking. The index shifts, and probably about every other control is skipped and never disposed before the Clear. My fix is to snapshot the collection with Cast<Control>().ToList() and then dispose from that copy. A reverse index loop would also work, but the snapshot is clearer and fits both call sites. IsWindows10 also opens a registry key and never closes it, so I am wrapping it in a using block.

In the other file, each label gets a font that nothing frees. I will dispose it when the label is disposed, but first I should check that the font is not shared between labels. A test should call LeftMenuInit twice and assert that every control from the first call has IsDisposed set to true.